The Scala AST factory and node code is cluttered with casts that do nothing: values are cast to the type they already have, nodes are cast to `object` before null checks, and `Option<T>.Empty` is wrapped in a cast to its own type. In this file that affects how the optional `case`, `extends`, `yield` and newline tokens are built. The noise makes the code hard to read and review, and it hides the real decision: whether a token is present. I want these expressions reduced to their plain form, with exactly the same behaviour and output as today.

In this file, several factory methods build optional tokens with the same conditional. `Case` in the object-definition factory, `extendsKeyword` in the trait-template factory, `NewLine` and `NewLine2` in the brace-argument factory, and `yieldKeyword` in the for-expression factory all work this way. Each checks the caller's nullable flag, or the class-level default when the flag is null, against `true`. If it matches, it produces `Instance.Keyword(...)` or `Instance.Punctuator(...)` with the shared comments, cast to `Zenletia.Common.AST.Option<T>`. If not, it produces `Zenletia.Common.AST.Option<T>.Empty`, and that too is wrapped in a cast to `Zenletia.Common.AST.Option<T>`.

That second cast is the problem. `Option<T>.Empty` is almost certainly already typed as `Option<T>`, so casting it to the same type is an identity conversion. It only adds length and makes each line hard to scan. The sibling files have the same pattern: `(object)` casts before null comparisons, a cast of `copy` to `Compound` before `TrackCopy`, and a redundant cast around the cached member accessor. This file is my part of that cleanup, and I'm limiting it to the false branch of these ternaries.

I'm keeping the cast on the true branch on purpose. `Instance.Keyword` returns an `SclKeyword`, not an `Option<SclKeyword>`. With a bare keyword on one side and an `Option` on the other, the conditional operator might not find a common type. That depends on how the conversion operators are defined and on the language version. Keeping `(Option<SclKeyword>)` on the keyword branch gives the expression a clear type. The empty branch then matches it without any cast.

I'm shortening the empty branch to `Option<SclKeyword>.Empty` and `Option<SclPunctuator>.Empty` rather than keeping the fully qualified `Zenletia.Common.AST` prefix. That only compiles if `Option` resolves to `Zenletia.Common.AST.Option` here. I still need to check that there is a using directive for that namespace, or that name lookup from `Snowflake.SnowConvert.Scala.AST` reaches it. I also need to confirm no other `Option` type in scope makes the name ambiguous. I'll also confirm that `Empty` really is declared as `Option<T>` and not some other type that the old cast was quietly converting. If it were a different type, dropping the cast could change which conversion runs. I'm leaving other lines that look similar, such as the `(SclExprs)Option<SclExprs>.Empty` fallback for `exprs`, because that cast is to a different type and may matter.

The edge cases are the three states of each flag. An explicit `true` makes the token present. An explicit `false` leaves it empty. A `null` defers to the class-level default. The two newline flags in the brace-argument factory resolve independently, so either newline can appear without the other. None of this logic changes: the condition and the true branch stay as they are. The comments still attach to every keyword and punctuator created, including both `case` and `object` in the object definition.

Tests should lock in that output does not change. For each of these factories, calling with the flag as `true`, `false` and `null` should give the same presence or absence of the optional token as before. That covers the default-value path and the independence of `NewLine` and `NewLine2`. A quick check that the empty result still compares equal to `Option<T>.Empty`, and that printing the resulting nodes gives identical Scala text, will catch any accidental change in conversion.